The card evolution result screen no longer matches the reworked fusion data pool. It still reads the pool's old, screen-specific members for the evolution response, the target card, the evolution type and the count of fused cards. It also relies on a rarity enum end marker and a card icon data accessor that have since been renamed. The sphere and buddy result screens have already moved to the pool's shared naming. This screen needs the same update so the project builds again and the card evolution result plays exactly as it does today.

Right now this controller pulls everything from `TSingleton<CardFusionDataPool>.Instance` through names that only card evolution used. It reads `evoReceiveData` for the server response and `evoTargetCard` for the card being evolved. It reads `evoType` to index both `evoTypeMaterialNames` and `evoCompositeEffectNames`, and `fusedCardNum` to decide how many "ef_Cmn_CompositeCard01" effects to spawn. Separately, the preload loop skips `RARITY.NULL` and `RARITY.MAX`, and the card-get effect name is built from `card_icon.cardCsvData.rarity` and `limit_count`.

The pool has been consolidated so every result screen reads the same members. The sphere screen now uses `SphereEvoReceiveData` and `ResultSphereInfo`. The buddy screens use `BuddyEvoReceiveData` and `ResultBuddyInfo`. All of them use `ResultMaterialCount` in place of their own `sphereFuseNum`, `materialCnt` and `NumberOfMaterials`. The rarity enum's upper bound is now `sizeof_RARITY`. Icon components expose their csv row through a shorter accessor: the sphere icon uses `data`, and for `CardIcon10_00` it is `Data`. The old names are probably gone, so this file simply stops compiling. The fix is to point each read at the matching shared member: `CardEvoReceiveData`, `ResultCardInfo`, `EvolutionResultJudgeType`, `ResultMaterialCount`, `sizeof_RARITY` and `card_icon.Data`.

I could add forwarding properties with the old names to the pool and leave this file alone. That would undo the point of the consolidation, which is that every screen reads the same members. It would also leave one screen with its own vocabulary again, so I'll rename at the call sites. The comment above the rarity skip names the bounds explicitly, so it has to say `sizeof_RARITY` as well, or it will describe a value that no longer exists.

The rename is only safe if the meanings carry over. First, `ResultCardInfo` has to hold the card as it was before evolution. `ShowCardDetailEffect` compares its `fame` against `receiveData.base_card.fame` to decide whether to show the fame-up belt. If the pool filled it with the post-evolution card, the belt would never appear, so I need to check where the pool assigns it for card evolution. Second, `(int)EvolutionResultJudgeType` indexes two fixed arrays, so its values must map onto the same slots `evoType` did. If the new type has a different range or ordering, I'd get the wrong material and composite effect, or an out-of-range index. That also needs a look at its definition. Third, `ResultMaterialCount` should be the number of consumed cards for card evolution, not a count left over from another fusion kind.

The early return when `receiveData` or the target card is null stays as it is. A pool that is missing either value still leaves `isInitialized` false and `Start` waiting. With the renamed members, that depends on the card evolution flow setting `CardEvoReceiveData` and `ResultCardInfo` before this screen loads. The flow that populates the pool probably needs the same renames, and I'll confirm nothing else in the project still refers to the old members or to `RARITY.MAX`.

For tests, the main check is a build, then one run through a card evolution. In that run I'd check several things. The sphere material and composite effect should match the evolution judge type. The number of flying card effects should equal the materials consumed. The card-get effect name should be "ef_Exp_CardGet" followed by rarity and limit_count, each as two digits, with an underscore between them. Preloading should cover every rarity except `NULL` and `sizeof_RARITY`. The fame belt should show only when fame actually changed.